The backstage popup host is still known by the opaque name JNSAE. This makes the supertip placement code and the backstage tab item setup hard to read and check. The type should have a descriptive name that says it is the backstage popup. Tip placement and tab menu lookup must behave exactly as they do today.

In the supertip code I build a BodyWidth/color-scheme tip and then choose a location. Groups, JNSO owners and JNSAE owners all anchor at element.ml.X and element.ml.Bottom + 2. Items owned by bem sit 5 pixels below ml, and everything else goes through element.a() or the ribbon. JNSAE is really the backstage popup host, so I am renaming the type to BackstagePopup. At this site that means changing the `is` check and the comment that lists which owners use the bottom of ml. The offsets stay as they are, so placement is unchanged.

The JNSAC constructor also casts its owner to this type. It then calls an unnamed accessor a() to reach the owner menu, so it has to move to BackstagePopup and a clearly named OwnerMenu property. Any other references to JNSAE across the project probably need the same update, which I still need to search for. A test should confirm that a tip for a command owned by the popup still appears 2 pixels below ml, and that a backstage tab item still picks up the popup's menu.